The debris picker that maps a random roll onto one of the FishDebrisConfig entries uses a vague local named `temp`, and its comment talks about "temp values". A reader can't tell the variable is each config's share of the 1..99 roll range. Give it a name, and comment wording, that states its role, with the selection behaviour left exactly as it is.

The selection rolls `num` with RandomHelper.Range(1, 100), so 1..99. It then divides 100 by configs.Count and walks the configs, taking the first index where num falls between index times that width and (index + 1) times it, inclusive. The last index also catches whatever the integer division leaves over. The width is held in `temp`, which says nothing about it. The comment's "temp values" phrasing makes that worse. Here it is the width of each config's band, so `slice` fits, and the comment should say "slice" too. This matches the renames elsewhere in the same pass, such as hTime becoming boostTime.

This is a pure rename. The comparisons, the inclusive bounds that send a shared edge such as 33 to the lower slice, the last-slice catch-all and the index + 1 config lookup all stay untouched. A test should pin that rolls 1..33 pick config 1 with three configs, and that the remainder rolls land on the last config both before and after.